The command console can click, set, call and drag, but it cannot hold a control down and let it go. The sprint button works only through pointer-down and pointer-up triggers, so sprinting cannot be scripted. Users need `press OBJECT` and `release OBJECT` commands that fire those triggers, with the same one-frame behaviour and output as `drag`. Error reporting also needs fixing. A badly typed number comes out as a crash in the game's code. An argument error thrown by the game's own code is reported as a typing mistake. Each error should be reported as what it is.

Today `drag` calls `Drag`, which walks the object's `EventTrigger` entries and invokes every entry whose `eventID` is `EventTriggerType.Drag`, passing a fresh `BaseEventData`. Nothing reaches the other trigger kinds. The sprint control `jSprint` is now built with a `PointerDown` entry that calls `Stamina` with true and a `PointerUp` entry that calls it with false. Without a way to fire those two, a script has no way to start or stop sprinting. The loop in `Drag` already does everything needed except pick the kind. So I'll generalise it into `Trigger(go, kind)` and route `drag`, `press` and `release` through it, each wrapped in `Act` with its own past-tense message. The summary comment and the unknown-command list need both new words as well.

The second problem is how `Act` tells a typing mistake from a fault in the game. Inside the frame it catches `ArgumentException` and keeps it in `wrong`. Any other exception is reported as the game's own, and the frame goes on. Every host check (`Need`, `Active`, `Component`, `Call`, `Get`, `SetValue`) throws `ArgumentException`. But so can the game's code, and .NET throws `ArgumentException` subtypes for its own reasons. So a real game bug from inside a called method can come out as if the user mistyped. The opposite case also happens. `Number` uses `float.Parse`, the dropdown branch uses `int.Parse`, and `Call` uses `Convert.ChangeType`. All three throw `FormatException` on bad text, which `Act` does not catch. A typo like `set slider abc` is then reported as an exception in the game.

I could narrow the catch by filtering on the stack or on the exception's source, but that is fragile. Instead I'll add a private sealed exception type, `Mistake`, that only this class throws. `Act` will catch exactly that type, and every host check will throw it, so a game exception can never be taken for a typing mistake. The `default` branch of the command switch throws it too. That branch runs outside `Act`, so it lands in the outer `catch (Exception e)`. I should check that this catch still prints the message the same way for a `Mistake` as it did for an `ArgumentException`.

For numbers, `Number` will use `float.TryParse` with `NumberStyles.Float` and the invariant culture, and throw a `Mistake` naming the bad text. The dropdown branch will go through `Number` and cast to int, so fractional input is cut down to a whole number rather than refused. In `Call` I'll wrap each `Convert.ChangeType` and turn a `FormatException` into a `Mistake` naming the parameter type. An `InvalidCastException` from an unsupported parameter type still escapes as a generic exception. That is arguably a host limitation, but I won't widen the catch without looking at which parameter types called methods actually use. The `m.Invoke` call stays outside the wrap, so exceptions from the game method keep being reported as the game's.

Other places may also catch `ArgumentException` from these helpers. The outer handler is one. Whatever reads `wrong` after the frame probably prints it as a mistake, and it needs its declared type changed to match. I'll grep the class for any remaining `ArgumentException` so none is left behind.

Tests should pin down several things. `press jSprint` should call `Stamina(true)` and print "pressed jSprint", and `release jSprint` should call `Stamina(false)`. `drag` should keep firing only `Drag` entries. A non-numeric value for `set` or `call` should print as a mistake, not a game exception. A game method that throws `ArgumentException` should be reported as a game error with the frame continuing. An unknown command should list the new words.